After connecting to a network, the main device grid misbehaves. Rows with no image yet cannot be sized or painted, so resizing the filled grid (for example turning the toolbar off and on) fails. The grid-layout filter also fails to hide unticked devices, because the grid refuses to hide its current row. The grid should resize cleanly and show exactly the devices the user picked.

When dataTable_Info is built, its image columns (those typed Byte()) have no default value, so a new row leaves them empty. The grid's image cells can't size or paint an empty value, which is probably why resizing the filled grid breaks. Instead of filling each image cell by hand wherever rows get added, I loop over the columns once after memberModbus is added. Every Byte() column gets Image_StreamWhite as its DefaultValue, so a row shows the blank white.png until it gets its own image. That relies on Image_StreamWhite already being read at that point, which the comment states. Sharing one byte array across all rows should be fine as long as nothing changes it in place, but that still needs a look.

The second fault is in VisibleDataGridView. It starts by hiding every row, and the grid refuses to hide the row at its data position. Today the caller wraps the call in a try that swallows InvalidOperationException, so the unticked rows simply stay shown. I first move the position to the first row that both the group list and the device list show, then hide every row except that one, and remove the swallowing try from the caller. If no row is listed, the row at the position stays shown.

The tests should pin three things. After connecting, ComboBox1, Label_InstrSN and Panel_M2 reflect the first device, and toggling the toolbar raises no dialog. Unticking ED_00AA0001 in the grid-layout setup hides row 0, shows row 1, and puts 00AA0002 in ComboBox1.